In the procedural pitch deploy of the sentry gun, the level "powered up" target rotation is built by converting Euler angles of zero. The target should be stated directly as the identity rotation, so the intent is clearer and no behaviour changes.

When UseProceduralPitchDeploy is on and PitchTransform is set, the code rotates PitchTransform.localRotation toward a level pose with Quaternion.RotateTowards. It uses a turn rate of the absolute PowerDownPitchAngle divided by DeployDuration (clamped to at least 0.01), times Time.deltaTime. The level target is currently written as Quaternion.Euler(0, 0, 0). That is the identity rotation, just reached through an Euler conversion that reads as if some angle might be non-zero. Quaternion.identity states the intent directly and skips a needless conversion on every frame this branch runs.

I only want the target expression to change. The rate formula and RotateTowards stay as they are. Euler(0,0,0) and identity give the same rotation, so deploy timing and the final pose should not change. A test should check that after DeployDuration has elapsed from a pitch droop of PowerDownPitchAngle, PitchTransform.localRotation equals identity, which is the same result as before.